Several enemy and player scripts use cryptic private field names: `mant`, `bt`, `gg` and `svv`. These make the code hard to read. The fields should be renamed so each name says what it holds, for example the player's transform, a spawned sound, or the music settings. Behaviour must stay exactly the same.

In Enemy5Scr, the field `mant` holds the Transform of "3rd Person Controller", which is found in Start. Update compares `t.position.x` against it to set `targetYrot` and `dir`. So `mant` is the player. I'm renaming it `player`, which matches the same rename of `bt` in Enemy2Scr.

In BoomScr, ControlScr and ControlScr3, `svv` becomes `music` and `gg` becomes `sound`. These are all private fields, so I'm renaming them rather than adding comments or a shared helper. That keeps this a pure readability change with no effect on inspector serialization.

The public field `sv` on MusicScr keeps its name, because renaming it would touch other code that still needs checking. The equal-x case in Enemy5Scr stays as it is, with the previous facing and throw direction kept. I need to catch every use of each old name inside its file. A compile plus a quick play-through should confirm that facing and sound volume behave as before.